The provider-type values that mean "any kind" or "both kinds" are a mess: different screens pass Ambos, AmbosProv, Ninguno or None for the same purpose. That makes lookups and loads inconsistent, and which one is "right" depends on the screen. I want a single value for "all kinds", used everywhere. In the provider maintenance screen, exemption data should still be saved for customers and for records covering every kind, for both new and existing records. Code should stay readable and predictable.

In this form, the exemption object is built in two places: on insert with an id of -1, and on update with `_InfoProveedor.IdProveedor`. Both are gated on `Tipo` being `ClienteVentas` or `Ambos`. Inside that gate, the percentage must be above zero (read from `cboPorcExoneracion` or `mskPorcExoneracion` depending on `_AplicaCambioExo`) and `txtDocumentoExo` must not be empty. The problem is that across the project the meaning "all kinds" is spread over several enum members. Searches and loads use `Ambos`, `AmbosProv`, `Ninguno` and `None` interchangeably. I'm moving all those callers to `TipoProveedor.Todos`, so this gate has to test for `Todos` too, or it stops matching.

I'm keeping the gate and its inner conditions as they are and only swapping the enum member, in both the insert and the update paths. The existing comment about "records of both kinds" still describes the intent. I considered testing for every legacy value at once. That would keep the ambiguity alive, so one value it is.

There is an edge case to watch. Some callers probably opened this form with `Ninguno`, for example the "new provider" link, which now passes `Todos`. A form opened that way used to skip the exemption block and now enters it, so such records may start saving exemptions. I think that is intended, but the data layer needs a look to confirm it treats `Todos` correctly in `BusquedaProveedores`, `CargarProveedor`, `CargarProveedorXCodigo` and `CargarCategoriaProveedor`. Any remaining references to the old members need the same review. Tests should check four things on both insert and update. Exemptions are saved for `ClienteVentas` and `Todos` when the percentage is positive and a document is given. No exemption is saved for a supplier-only type. No exemption is saved when the percentage is zero or the document is empty.